The generated protobuf serializer no longer builds against the protobuf-net library and model types the project actually uses. It names the varint wire type in a form the library does not offer, and its enum mappings refer to members that the models do not define. For example, the MaterialType mapping in EnhancementExperience uses names that the CharacterGroupMaster.MaterialType enum lacks. The serializer has to compile again and map each enum to the numbers the server uses, so that battle results, enhancement tables and presents keep round-tripping as before.

Right now every scalar write in this serializer calls WriteFieldHeader with WireType.Varint. The packed reader for the repeated EndBattleResult.NoticeType list calls HasSubValue with the same name. EnhancementExperience writes and reads its materialType through a switch that names MaterialType.MATERIAL for 0 and MaterialType.SPECIALED_MATERIAL for 1. Anything else throws through ThrowEnumException on both sides. None of this compiles against the library and models the project references, because the varint member there is spelled Variant and the material enum's members are CHARACTER and MATERIAL.

So the cause is a mismatch of names, not of logic. I want to fix the references and leave the encoding strategy alone. Scalars stay written unconditionally, so EndMatchResult still carries fields 3, 4 and 6. Repeated ints stay unpacked on write and packed-aware on read. Besides MaterialType, only NoticeType's number mapping appears in the hunks I touch, and that mapping is not changing. One alternative would be to add an alias or a wrapper so that Varint keeps resolving. That would mean reaching into the library or adding an indirection that no other generated serializer uses. The sibling serializers are moving to WireType.Variant as well, so I use the name the library exposes, consistently across all of them.

The enum fix needs more care than the rename, because it decides which value a given wire number becomes. I align the switch with the model's declaration order. CHARACTER maps to 0 and MATERIAL maps to 1, on both the write and the read side, so the two stay symmetric. This differs in meaning from the current code, where MATERIAL was 0. A stored or received 0 now reads as CHARACTER, and a material entry now writes 1. I am relying on the server's numbering being 0 for character and 1 for material. That is probably why the model declares them in that order, but it is worth confirming against the server's schema before I trust it.

For edge cases, numbers other than 0 and 1 still throw on read, and any enum value outside the two cases still throws on write. The default reader value before field 2 arrives is whatever the read path initialises. I should check that it now lands on the zero member and not on a stale name. The comment above the write switch says MATERIAL is the enum default and that zero round-trips to it. After the remap that is no longer true, so it needs a look. The wire bytes for the headers probably do not change, since the rename is of the same library member. The header for field 1 as a varint should still be byte 8.

Other serializers have the same kind of drift: UnitType now maps 0 through 4 to ATTACKER through BALANCE, and ReceivedPresentType maps to Item, Equipment, Character and SummonTicketItem. Those are being aligned at the same time. Further generated files probably contain more Varint references, and I should search the whole project so that the build is clean, not just this file.

A test should round-trip EnhancementExperience with CHARACTER and with MATERIAL. It should assert that the field 2 value bytes are 0 and 1 respectively and that both read back unchanged. A payload carrying 2 in field 2 should throw. It should also feed a packed NoticeType block, including an empty one, and check that the list grows by the decoded values and by nothing for the empty block. Finally it should serialize an EndMatchResult with zero pp, zero winningStreakNumber and false isSuccess, and confirm that fields 3, 4 and 6 are still present.